Several settings view models each carry their own identical private helper. It maps a stored item code to a combo box index, returning 0 when the code is null or not in the table. The copies are duplicated logic that can drift apart. I want one shared way to get that index, used by every settings screen, with the same behaviour: first match, otherwise 0.

Today the display-condition view model has a private IndexFor(string, ObservableCollection<ComboBoxItem>). It returns 0 for a null code, otherwise walks the table and returns the index of the first item whose ItemCode equals the code, falling back to 0. The system, measure-condition and observer/illuminant view models keep the same copy, at least two with the same doc comment. The logic depends only on ComboBoxItem and its ItemCode, so the natural home is a static method on ComboBoxItem itself. That is better than a base class for the view models, which would force an inheritance relationship they don't otherwise need, and better than a separate utility class, which would scatter knowledge about the item type.

I'll delete each private copy and call ComboBoxItem.IndexFor at every site, keeping the argument order of code then table so the call sites barely change. The shared method must keep the exact semantics: a null code gives 0, an unknown code gives 0, and duplicate codes resolve to the first match. Once the helper is gone, each file's ObservableCollection using may become unused and needs a look. Tests should pin down null input, a missing code, a match at index 0, a match in the middle, and an empty table returning 0.